When the app runs on Mono, a certificate it installs into an X509Store loses its private key. Later, signing with that stored certificate fails because no key is found. The installed certificate should stay usable for signing on Mono, just as it is on .NET.

The method opens the store with OpenFlags.ReadWrite and calls store.Add(cert). On .NET the key goes in along with the certificate. Mono's X509Store.Add only persists the certificate's RawData. When Mono's store later hands the certificate back, it looks for the private key in a key container named after the hex of the certificate's Mono.Security hash. Nothing has written that container, so the key is missing. I can't change Mono's store, so right after Add I write the key where Mono will look for it. I find Mono.Security.X509.X509Certificate by its assembly-qualified name through reflection, so there is no compile-time reference and .NET, where the lookup returns null, skips the step. I build it from cert.RawData, read its Hash, and turn that into an uppercase hex string with no dashes. Then I open an RSACryptoServiceProvider with that KeyContainerName, import the exported key parameters, and set PersistKeyInCsp.

This only covers RSA keys, and only when cert.PrivateKey actually has a key. Other key types are left as they are. The export with private parameters will probably throw if the key is not exportable, and that still needs a look. The rest of the install flow stays the same. A test on Mono should add a PFX with a private key, reopen the store, and check that the returned certificate reports HasPrivateKey and can sign.